When nothing in the scene provides a BackgroundPatternManager, asking for its Instance creates one on a fresh empty GameObject. That manager has none of its serialized references, so it has no renderer to draw on and no shared shadow material, and setting it up or applying a pattern fails. A self-created manager should work on its own: it should tile the chosen pattern sprite on a renderer of its own and keep colour changes working.

Today the Instance getter falls back to creating a manager on a new empty GameObject, and the comment there already warns that its serialized references are unset and that Init has to cope. Init does not cope. It builds the MaterialPropertyBlock, calls Apply with the default, and then reaches through _spriteRenderer.gameObject, so a null _spriteRenderer breaks it right away. The colour paths also set the property block on _spriteRenderer and then call SetColor on _backgroundWithShadow without checking it. _puzzleShadowMaterial, by contrast, is already guarded.

I could make every use of _spriteRenderer null-tolerant. But then a self-created manager would draw nothing, and the point is for it to actually tile the pattern. So in Init, before Apply runs, I add a SpriteRenderer to the manager's own GameObject when none is assigned. Everything after that, including drawMode, size and sprite handling, runs unchanged. The shared shadow material cannot be made up, so both SetColor calls on it, for the background colour and the pattern colour, get the same null guard that the puzzle shadow material already has. The Instance comment and the shadow comment need updating to match.

The test should destroy the scene's manager and let Instance build a fresh one. It should apply a preset with a shifting gradient and let some frames run, so the colour paths run against a null shadow material. Then it should check that the manager's own SpriteRenderer is in Tiled mode with the expected size and the preset's sprite.